When a screen's event handler throws while a test drives it through the dialog helper, the exception can end a modal dialog's loop or go unnoticed, and the test still passes. Tests need those exceptions gathered so they can check that none happened.

The Dialogos helper in the tests records the forms already open, then runs a timer that answers each new dialog with Respuesta, after calling AlAbrir so the test can fill the dialog in. In Dispose it stops and disposes the timer. Nothing handles Application.ThreadException. An exception thrown inside a WinForms event handler during a modal loop therefore either breaks that loop, so the dialog closes early, or goes to the default handling, where the test never sees it. That lets real failures in screens like the new image viewer or the inspection pages slip past.

I'll subscribe to Application.ThreadException in the constructor and add each exception to a public Errores list. I'll unsubscribe in Dispose so one test's handler doesn't catch another test's errors. A test should throw from a handler while a dialog is open, then check that the dialog is still answered normally and that Errores holds the exception.